Splitting a note into monthly installments with interest gives wrong amounts unless the note is in the first row of the list. The interest base is always read from the first row, and the final installment's interest can land on the wrong row. Separately, any edit through the date handler wipes the chosen card (name and id), even when the branch that marks the row as changed does not run. I want the split to use the selected row's value and to update its own rows, and the card to be cleared only when that branch runs.

When a row is split, orgValue is read with GetItemDouble(1, "notevalue"). The base is always the first row's value, whatever row e.RowNumber points to, so it is only right when the user splits row 1. The fix is to read from e.RowNumber. It still has to be read before the row is split, because the split rewrites notevalue. The interest loop then computes calculatedValue*iPercent/100/12, subtracts the row's notevalue from the running balance, adds it to the interest and writes the sum back. It addresses rows by the bare loop index, position. For the final pass, where position equals monthCount, that index is a fixed number and has nothing to do with where the split rows begin.

For that last pass I want the row to be e.RowNumber + monthCount - 1, the last of the block that starts at the selected row. Other passes keep using position. Which rows those earlier passes touch depends on how the split inserts rows and how position is set up, and I still need to check that before I trust the whole schedule for a split further down the list. A test should split a row other than the first, for example the second of several notes with different values. It should assert that the base equals that row's notevalue and that the last installment of its block gets the interest. Rows outside the block should stay untouched.

In the date handler, the block that sets ib_dwSave and, for rows whose row_status is not "I", sets it to "U" sits inside an if. The card reset after it does not: cardname is set to null and cardid to -1 every time the handler runs. I will move the try/catch inside that if so the card is cleared only together with marking the row. I keep the catch, since some layouts lack the card columns. The focus move to noteMemo stays outside and runs either way.